The router configuration currently saves the talker (Src, "EI" or "EC") to the config file. On the next start, the saved value overrides the talker that the current operating mode sets, so the router can send sentences under the wrong talker. The talker should follow the mode of each start. The designation ID should still be saved and restored.

RouterConfig holds the IEC 61162-450 identity as two properties: Src, the talker "EI" or "EC" with default "EC", and DesignationID with default "0001". GetSrcID joins them into a string such as "EI0001". Both are public properties, so they are probably serialized into the config file along with everything else. The mode sets Src at start-up, and then LoadFromFile can overwrite it with whatever was saved last time. The talker belongs to the current start and should not persist. I'll mark Src with [XmlIgnore] and note in its doc comment that it is set from the mode at every start. IsPrimaryDesignation is a computed getter over DesignationID, so I'll also mark it [XmlIgnore] to keep it out of the file. DesignationID stays serialized.

The existing round-trip test needs to change, because right now it expects Src to be restored from the file. It saves Src = "EI" and expects "EI0001", which would pass only if Src is persisted, since the loading config starts with the default "EC". I'll make the saved config use "EC" with DesignationID "0002", and create the loading config with Src = "EI" as the mode would. After loading, GetSrcID must be "EI0002": the talker comes from the loader and the designation comes from the file. That test pins down both sides of the split. Callers that relied on Src being restored from the file probably need a look.